The jobs list in the properties window and the messaging servers list get no row menu and no default command. Today, double-clicking a job row or choosing "Изменить задание" from the main menu does not open the job editor. Both lists should offer the same commands as their navigator nodes, with the same default item, so rows can be edited straight from the list.

The menu model picks a node type's command items in a switch. Job has "Создать задание", with "Изменить задание" as the default, and MessagingServers has the messaging-server commands. The list views resolve their rows to item kinds through ResolveItemType. For the jobs list that kind is probably GIT_JOBS, and for the messaging servers list it is MessageServer. Neither kind has a case in the switch, so it gets no items and no default. The simplest fix is to fall the two kinds through to the existing Job and MessagingServers cases. That keeps the commands and their names in one place and avoids duplicating the arrays.

For EditJob to find its row from the main menu, the main menu's arguments also have to fall back to the properties window. So the controller's GetArgumentValue needs to try the navigator view's ValueGetter. That getter has to read the form's public ArgumentValueGetter, which covers PROPERTIES, GRID and VALUES before deferring to the navigator. A test should check three things: a double click on a job row opens FormAddEditJob, the main menu's "Изменить задание" opens it too, and no message is shown. It should also check that the messaging servers list's default item is ConfigureMessagingServer.